When several endpoints of the same Type are built from the default template, they end up sharing one configuration object. The last endpoint's settings overwrite the earlier ones. Each endpoint should keep its own settings, as already happens for backups.

In this else branch, the code calls ExtractConfigurations on the manager's own defaultConfig and then reads defaultConfig[item.Type]. That reuses one shared dictionary entry. If a second endpoint has the same Type, it writes into the same entry, and the config object already added to endpointsConfigurations changes along with it. The comment already says this mirrors the logon path. The backup path avoids the problem by starting from a fresh default, so I build a new EnvironmentManager, take its defaultConfig, fill that one and index into it. Deep-cloning the entry is another option, but it depends on a cloning helper I haven't confirmed exists, and the fresh-default approach matches what the backup path does.

The skip behaviour stays as it is: if the Type has no default entry, the indexer still throws and only that endpoint is skipped. I still need to check that constructing EnvironmentManager has no side effects and is cheap enough to do once per endpoint. A test should load two endpoints of the same Type with different settings and assert that both configs keep their own values and are distinct objects.